In Stage 14, tapping the quest item clears the stage at once. The player never receives the quest item or sees its close-up the way other stages show it. Tapping it should give the player the item, show the zoomed view, and clear the stage only after that view is closed.

Right now Stage14's hit handler calls StageClear directly when "ItemQuestItem" is tapped. GetQuestItem already exists and looks like the intended path: it gives the item into slot 1, runs the gimmick item action, and sets afterItemUpCloseAction to StageClear. But it passes "st13questitem", which is probably a copy-paste leftover. The fix is to route the tap through GetQuestItem and correct that name to "st14questitem". I prefer this to adding clear logic in the handler because it reuses the existing flow. The test stage setup also has to change: ItemQuestItem should register a zoom for item 1 instead of a plain ItemUp sprite.

The test should tap ItemQuestItem and, after a short wait, check that ItemManager.ItemName[1] is "st14questitem". That proves the item was granted and guards against the wrong-stage name. Then it taps BtnClose2 and asserts stage 14 is cleared, so clearing happens only after the close-up is dismissed.